Combo and lookup editors across the HR screens are set up with a mix of display-mode values, some of which are form-specific. In the building provider form, the building group selector uses COMBOBOX_HR_BUILDING_GROUP. These selectors should all show just the name, the same way on every screen.

In this form, comboSelector2.Set is passed TableBase.HR_BUILDING_GROUP, the provider DataSet, G_HR_BUILDING_GROUP_ID and ComboComType.COMBOBOX_HR_BUILDING_GROUP. The last argument is still !NEW_PRO.SetEquals(TranId), which decides behaviour by transaction type. The enum value is tied to one table, so the display mode is mixed up with the data source. Other screens have the same problem with Name, Text, SubColomn, LookUpEdit, ComboBoxExEditor and BY_VALUE. The same ComboComType.NameOnly value is going into all of them, so I'm using it here too and leaving the table, DataSet, id and flag arguments as they are.

The building group combo probably also got special column or filtering behaviour from its old enum value. That needs a look in the selector code so nothing is lost. If the old enum members are being removed, every remaining use has to move to the new value, or the build breaks. A test should confirm that the building group combo still binds G_HR_BUILDING_GROUP_ID and shows only names, both for NEW_PRO and for other transaction types.